In online rooms, the target chosen at creation (51, 101 or 151 points, or "8D" for eight hands) does nothing: the table deals forever and never declares a result. The match should end when the room's target is reached, and tell each player whether they won or lost.

Right now, when the live room info arrives, MultiPlayerGameManager reads only the preferred variant from the room properties. The score choice is stored under Main.preferredScoreKey as an index into Main's score strings, and nobody reads it. The base GameManager is also gaining running match totals, a hands-played counter and a virtual MatchOver check that always returns false, so single-player keeps dealing. What remains is for the multiplayer manager to remember its room's target and override that check. I'll keep the target as the string from Main.scoreStrings, which needs to become public static, instead of a parsed number. That way "8D" stays distinct. For "8D" the match is over when handsPlayed equals 8. Otherwise it is over when the larger of the two matchPoints totals reaches int.Parse(target).

The target has to be set before any hand ends. Setting it in GetLiveRoomInfoDone, next to variant, should be early enough, but that is worth checking. A test should fill a room with 51 and with 8D, play the hands through, and assert three things: the final win or lose notice, one deck per hand, and that the match stops exactly at the target. That means eight hands for 8D, and for the points target, the last hand is the first to lift a total to at least 51.